Canceling a message through the id-based removal doesn't take effect quickly enough: the message lingers for an extra tick before it disappears. Separately, messages that expire by timeout are dropped without being released, unlike messages removed explicitly. Canceled messages should go at the next tick, and expired ones should be released.

The cancel path sets message.TimeOut to 1 and returns true without calling Canceled(). The comment next to it explains that Tick only removes messages whose TimeOut is already 0 or less. With 1, the next tick just decrements it to 0, and the removal happens one tick later. That contradicts the "die at next step" intent. Setting TimeOut to 0 lets the next Tick remove it directly. I'll update the comment to match and keep the note that Canceled() isn't invoked.

In the loop over outdatedMessages, RemoveMessage(msg) is called, and the existing comment admits that this path, unlike RemoveMessage(ulong), doesn't call Release. I'll call msg.Release() before RemoveMessage(msg). I'm not routing expiry through RemoveMessage(ulong) because that method defers removal to the next tick by setting TimeOut. I still need to confirm that RemoveMessage(TMsg) doesn't also release, so nothing is released twice.

Tests should cover two things. A canceled message should be gone after exactly one tick. Each timed-out message should be released exactly once.